Clicking a control that sits on no form, such as a context menu item, stops the click recorder: every later click, even on an ordinary form button, goes unrecorded. The recorder should skip such a click and keep capturing the clicks that follow.

In ClickMessageFilter, IdiotProofed is probably a guard that is raised while one message is handled, so the filter does not re-enter itself. The code lowers it only in two places: at the end of the eligible-form branch, after the click event is recorded, and in the Catch. When Control.FromHandle(m.HWnd).FindForm() returns Nothing, which is what a context menu item gives, the code takes the early Exit Function with the flag still up. A form that fails Globals.IsFormEligible also skips the reset. So one such click leaves the flag raised, and every later click is probably refused. I will clear the flag on the early exit and move the reset out of the If, so it runs on every path that completes. A Finally block would look tidier, but it would probably also fire on the guard's own early return and lower a flag that belongs to a call still in progress. The test should post a left-button-down (513) to a Panel that has no form, then two more to btnGo, and assert that both button clicks are recorded.